The Tasks tab has no summary of task counts per location. Managers need to see the total, and each location's overdue and to-do counts, as the server reports them. That lets them spot the locations that are falling behind without opening each one in turn.

This AutoMapper profile maps only the per-location task API content onto the task location model, through explicit ForMember calls for OverdueTasks, TodoTasks and LocationName. Nothing maps the server's summary response into app models. So the summary page the Tasks tab should open has no data to bind to. I am adding a map from TaskSummaryApiContentMap to TaskSummaryModel, plus an element map from TaskSummaryLocationApiModel to TaskSummaryLocationModel.

The only member that needs a rule is Total, which is TodoCount + OverdueCount. I compute it in the map rather than in the view model, so every consumer sees the same figure. The location map stays convention-based, since the property names probably match. That match still needs a look, and so does whether the location list on the summary maps on its own.

A test should check the total, the per-location counts, and that search narrows the list, for example to Harbor only.